The local delegate in the task-scheduling method is named `restore`, although it schedules a task by calling `HealthCenter.ScheduleTask`. The misleading name confuses anyone reading or changing the method. It should carry a name that says what it does, with behaviour unchanged.

The method builds an Action that calls HealthCenter.ScheduleTask with the task's day of week, command path, arguments, type and hour, and throws if the returned Status is an error. It then hands that Action to SbaServiceController.ServiceRestarter so the call can be retried after a service restart. The delegate is named `restore`, which probably comes from a similar restore routine elsewhere. Here nothing is restored, so the name points readers to the wrong purpose.

I rename it to `scheduleTask` in both its declaration and the ServiceRestarter call. No logic changes. The comment above already describes the wrapping and the interval behaviour correctly, so it stays. The variable is local, so nothing outside the method is affected and no other file needs editing. A test could only confirm that scheduling and retry behave as before, and existing coverage should already do that.